The schedule editor for download schedules no longer builds against the data access layer. It names editor modes and passes the saving flag in ways the layer does not accept, so schedules cannot be added, viewed, modified or deleted. The schedule list has the same mismatch when it opens a schedule for modification. I want both screens to compile and behave as before. Adding a new schedule must still check that the name and the IP/port pair are unique, and editing must still allow an existing name. The context menu must still switch correctly between adding and viewing.

The editor keeps its state in `_mode`. It compares that field against `Mode.Adding`, `Mode.Edit` and `Mode.ReadOnly` in several places: on load, in validation, in `InitializeDataTable`, in `FillGarreriaRow` and when building the day rows, and it sets the field in the context menu handler. The schedule list sets `Mode.Modify` when it opens a schedule to change. The editor's test and the list's new code use `Mode.Edit`, which points to a data access `Mode` enum that now names its values Add, Edit and View, probably with no Adding, ReadOnly or Modify. That mismatch is why the build fails. The fix is to rename every use to the enum's own names, not to add aliases to the enum, because the DTO is shared and should keep one name per mode.

The renames are one to one. `Adding` becomes `Add` and `ReadOnly` becomes `View` in the editor. `Modify` becomes `Edit` in the list. None of these conditions changes in meaning. Add still loads blank tables and replaces row 0 of the Garreria table. Edit and View still load the single stored row. Name and IP/port uniqueness is still checked only when adding, so an edit can keep its own name. In the context menu, item 1 still clears the form and enables Save in add mode, and item 0 still reloads the current position in view mode.

The second break is in `Save`. It passes `_isSaving` by `ref` to `CommonDatabase.UpdateGarreriaDetails` and `UpdateScheduleTimeandDaysDetails`, and those methods probably declare the flag as `out`. Switching both call sites to `out` makes them compile. The comment also has to say the flag is passed out, not by ref. The guard still works because `_isSaving = true` is set before either call, so `cm_PositionChanged` cannot refill the controls while the tables are being replaced. The difference is that with `out` the callee never reads the incoming value and must assign it. The second call's result therefore decides what `_isSaving` holds afterwards. I still need to check what CommonDatabase writes there, and whether anything later in `Save` resets the flag or re-enables the Save button.

The list screen has related drift. `ArchivedFileTypes` members it uses are renamed, for example `DataRetrieverDataLog` becomes `EncryptedPRIDERIXBatchLogFile` and `DataRetrieverSettingsFile` becomes `SettingsFile`. An unused `Configuration` using also goes. The case grouping must stay intact: alarm and totalizer files go to one copy routine, and audit and batch files go to the other. I'll keep that mapping exact.

The risky edge is a mode value I might miss. A stray `Mode.Adding` would fail the build, which is easy to spot. A mode compared through something other than these names would not be. I'll search the project for any remaining `Mode.` references and for the old enum names before I'm done.

A test should drive the real handlers on a fresh database. It should load the editor, fill the name, IP, user, password and some weekday boxes, pick an hour, and click Save. It should then check that the list grid shows the schedule with its time and days. Next, it opens the schedule with `Mode = Mode.Edit` and its id, confirms the fields come back filled, changes the days, saves, and checks the list again. Finally it deletes the schedule. A second add with the same name, or the same IP and port, should be refused, while re-saving an edit under its own name should succeed.